The VIP shop has three problems. Its VIP page shows a placeholder privilege text ("权限1次数1") for each level where real privilege descriptions should be. After the daily VIP reward is claimed, closing and reopening the page brings the claim button back. The shop also seems to show a stray request/loading box. Players should see real privilege descriptions, and a reward claimed today should stay claimed across reopening the page.

When the VIP reward response arrives, VipProtoHandler turns the rewards into rewardArr and opens pre_ui_goods_tips. It then dispatches "vip_reward_ok". The open page hides vip0/okBtn on that event, but the player's cached vipData is never updated. When the page is rebuilt it probably reads vipData.isGot, finds it still unclaimed, and shows okBtn again. I set myPlayer.vipData.isGot=1 in the handler, before the dispatch, so any listener and any later rebuild sees the reward as claimed. I could re-request VIP state from the server on every open instead, but that costs a round trip, and the client already knows the claim succeeded. The power label on each row needs the real privilege text from the VIP config, joined with " | ". The exact data source still needs a look in the other files.

In ShopTests I pin three things. The shop view contains no "requestBox". vip1/power reads "金币副本次数+1 | 精英副本次数+1". After claiming, I close the page with VipPage/closeBtn and reopen it through vip/vipBtn, then check that vip0/okBtn is still absent.